Every native-exception catch filter in the indicator module passes the framework's Marshal.GetExceptionPointers straight into FilterNativeException. The same call is repeated in the other modules, forms and classes that use this pattern. That ties all of our error logging to one framework call in dozens of places. Swapping or adjusting how exception pointers are obtained then means touching each filter by hand. The exception-pointer lookup should come from our own error-handling module, so it can be controlled in one place. Logging behaviour, return values and which exceptions are caught must not change.

In this module, each indicator wrapper (Spectrum, MFLO, SRBreak, the gap and open-range helpers, the Intrinsic Trend family, the Ichimoku functions, FCCI, FRSI, OptiSmooth) wraps its PluginData call in a Try. The Catch uses a When filter that calls FilterNativeException with Marshal.GetExceptionPointers and a string that receives native stack information. When the filter returns True, LogError records the managed stack plus that native text, and the function falls off End Function, so it returns Nothing. The comment in the Spectrum wrapper says this relies on the filter running before the stack unwinds, which is why the pointer lookup can still see the exception record.

The problem is that the pointer source is hard-wired to the framework call at every site. This module has one filter per wrapper, and the same pattern repeats in the graph entry point, the forms, the data cache, the localisation modules, the trend measure and the COM registration stub. If that call needs to behave differently, or needs a fallback, there is no single place to do it. The fix is to route every filter through a GetExceptionPointers that lives in DravoNo.modOTError, next to FilterNativeException and LogError. The error module then owns both halves of the filter.

I could add an unqualified GetExceptionPointers to modOTError and rely on module-member lookup. But files that still import System.Runtime.InteropServices would then have two candidates, and resolution could quietly pick Marshal's version or become ambiguous. So I write the fully qualified DravoNo.modOTError.GetExceptionPointers at every call site, whether or not the file imports DravoNo. I also leave FilterNativeException's signature alone rather than fetching the pointers inside it. The filter expression has to be evaluated while the exception is live, and keeping the lookup at the call site keeps that timing identical to today.

The edge cases follow from the filter semantics. The new accessor must return the same kind of value FilterNativeException already accepts, presumably an IntPtr. It must be valid when called from inside a When clause before unwinding. Some sites call it without parentheses and some with them, and VB accepts both for a parameterless function, so I keep whatever form each site already uses. Exceptions the filter rejects must still pass on to the caller. The logging text and the True/False final argument to LogError stay exactly as they are.

What else changes: every other file using this pattern gets the same substitution, including modGraphMain, frmTradeThrottle, frmVirtualStopDetails, CCustomDataCache, CLanguageLib, frmProfitCurves, both modLocalize copies, CMeasureTrend and ctlProfitCurves. The Spectrum comment that names Marshal.GetExceptionPointers should name the new accessor so it stays accurate. The GetExceptionPointers member in modOTError still needs a look, to confirm it exists with the right visibility and return type. Any Imports of System.Runtime.InteropServices left unused afterwards could be dropped, but that needs checking per file, since other Marshal uses may remain.

A test should force an exception inside one of these wrappers, for example by making PluginData throw. It should check that the function returns Nothing, that LogError receives a message containing the "NATIVE EXCEPTION INFO/STACK:" section, and that the native text comes from the pointers the new accessor supplies. A second case should make FilterNativeException return False and confirm the exception reaches the caller uncaught.